Every database call in these function objects reaches the runtime handle by casting the current session to PBSessionBase first, as in ((PBSessionBase)PBSession.CurrentSession).rtthis. The cast is repeated at every cursor open, fetch, close, prepare and select. It makes the SQL plumbing hard to read, and it ties each call site to one concrete session class. I want these calls to read the handle straight from PBSession.CurrentSession, the same way across all affected files. What each query does, and how each cursor loop behaves, should stay exactly as it is now.

In these functions each PBSQL call gets its first argument the same way: it casts PBSession.CurrentSession to PBSessionBase and reads rtthis. That covers Open, Fetch and Close on c_grp, c_filter, c_key and c_descr. It also covers Prepare into sqlsa and OpenDynamically3 on my_cursor in c__f_get_officer_filters. Other files do the same for Select and Start. The cast carries no logic. It only exists so the compiler will let the code reach rtthis, which suggests the static type of CurrentSession does not expose that member, or did not when this code was written.

The fix I want is for every call site to write PBSession.CurrentSession.rtthis directly. That only compiles if CurrentSession's declared type makes rtthis available. I still need to check how the session property is declared and, if needed, make sure rtthis is reachable there. The call sites themselves are mechanical. The real dependency is the session declaration, and every file that uses the cast has to move together, or the build will be inconsistent.

I considered two alternatives. One is a small helper that returns the handle. The other is caching the session in a local at the top of each function. The helper would add a new name to learn and would not remove the underlying type mismatch. The local variable would change when the session is read: once per function instead of once per statement. That is a behaviour difference I don't want to bring into cursor loops that run many fetches. Reading CurrentSession at each call, as now, keeps the timing identical and changes only the expression's shape.

I need to think about a few edge cases. If CurrentSession is null, the old form throws a NullReferenceException when it reads rtthis after the cast, and the new form throws the same. If CurrentSession returns something that is not a PBSessionBase, the old code fails with an invalid cast. With the new code, the outcome depends on how the declaration ends up, so I should confirm no other session type can appear at these points. Nothing else in the calls changes. The DBStatement and DBOutputVarInfo arrays, the PBDataType lists, the value arrays copied back after each Fetch, and the SQLCode-driven do/while and while loops are all untouched. The ordering noted in the comments also stays: Prepare into sqlsa runs before my_cursor is created and opened dynamically.

Beyond the files in front of me, the same cast appears in other changed files. These include an admin web service that calls Start and Select, a search object that uses DB.PBSQL.Select and Prepare, and an object that builds filter lists with declare_c1. There are probably more elsewhere. I should search the whole project for the cast pattern so none is missed. A leftover cast would still compile, but it would keep the coupling I am trying to remove.

Tests should pin down behaviour rather than syntax. c__f_get_officer_filters should return the same filter list for an officer with groups and for one without. That exercises both the static c_filter cursor and the dynamic my_cursor branch. c__f_get_request_notes and c__f_get_req_description should still stop at the first non-zero SQLCode and return whatever they gathered up to that point. A test with a failing fetch partway through would confirm that nothing about how cursors are opened and closed has shifted.